Two test classes each carry their own private copy of the same helpers for looking up a scanned file or folder row in the global sync table by name and for checking whether a name is listed. Keep one shared copy that all tests use, so they stay consistent.

Right now two test classes each define a private static Row(name) and a private Listed(name). Both query GlobalFunctions.syncFileTable, matching on the "pureFileName" column. Row uses Single, so it throws if a name is missing or matched twice. Listed uses Any. The two copies are identical, and a third test class would probably copy them again. FormHarness is already the shared static helper that the tests call for opening the main window, clicking handlers and getting controls. It is the natural place for these, so I'll add public static Row and Listed there. I'll also add using directives for System.Data and System.Linq.

Next, I'll delete the private copies and qualify every call as FormHarness.Row and FormHarness.Listed, including inside RowColor. The behaviour stays exactly the same, Single and Any semantics included, so the existing assertions are enough as the test. A duplicate pureFileName across nested folders would still make Row throw, which is the same as before.